The AS-Interface default address auto rule still uses the old names for the Auto rule type, the network type and the article property key. The rest of the rules code is moving to a single consolidated naming scheme for these constants. The rule needs to follow that scheme so it keeps compiling and keeps behaving as it does today, assigning default addresses to unaddressed AS-Interface interfaces.

Today the rule sets its RuleType from IncludedRuleTypes.Auto. In When it keeps only interfaces where NetworkType.AsInterface equals np.NetworkType and the Address is null or empty. Further down, it reads the "can use B address" flag through PropertyKeys.CanAsInterfaceBAdress. Other rules are being moved onto RuleTypes.Auto and onto ArticleProperties.Keys for article property lookups. The SitopPsu8600 rack-length rule makes that same switch, and so does the S7-300 front-connector rule. If the old holders go away, this file stops compiling, so it has to be moved along with the rest.

I'm doing a straight rename, not restructuring the rule. I map the rule type to RuleTypes.Auto, the network type comparison to NetworkTypes.AsInterface, and the property key to ArticleProperties.Keys.CanAsInterfaceBAdress. I keep the misspelled "Adress" key name as it is. The key's string value should probably be unchanged, but I still need to check that ArticleProperties.Keys.CanAsInterfaceBAdress maps to the same property ID as before. Otherwise the B-address check would quietly read the wrong property. I also need to check whether the using directives here need adjusting for the new namespaces. A test should confirm three things: interfaces without an address are still picked up, the rule is still classified as Auto, and a slave module whose article allows B addresses still gets one.